Three problems in the job resource model. After the job resource set list reloads, the set the user had selected is not reselected; the first entry gets selected instead. When deleting several items and one fails with an error, ticking "apply to all" in the error prompt does not make later errors of that kind skip silently, and it seems to affect the wrong prompt. When copying several items and the user confirms overwriting one existing destination, every later pair is overwritten without asking. Each overwrite should be confirmed on its own, and the selection and error choices should behave as labelled.

In the reload callback, once `result` is true, the code first looks for `orgSetSelItem` by name in the reloaded list. On a match it sets the index and calls `_recsetView.ScrollSelectView()`. Only after that does it raise `OnPropertyChanged("jobRecSet")` and call `JobResourceSetCountRefresh()`. That refresh writes 0 to `JobRecSetIndex` whenever the list is non-empty, so it wipes out the remembered selection just before the tab refresh events (`Imposition_JobResourceSetRefresh` and the others) go out. The fix is to raise the property change and run the count refresh before the search. The refresh still sets its default of 0, and a matching remembered set then replaces it. When nothing matches, or `orgSetSelItem` is null, the index stays at 0, the same as today. I'd rather reorder the calls than change `JobResourceSetCountRefresh` itself, because other callers probably rely on its reset behaviour, and changing it would need a look at each of them.

In the delete error prompt, when the user answers Yes or No, the code calls `DeleteJobResource(type, recSet, selNodes, force, sameway, unShowError)`. The method's trailing parameters are probably the ask-suppression flag followed by the error-suppression flag. If so, the checkbox value `sameway` ends up in the unShowAsk slot and the old `unShowError` is kept unchanged. As a result, the `if (unShowError)` skip never turns on from this prompt. The call should pass `unShowAsk, sameway`, which keeps the existing ask flag and stores the checkbox as the error flag. I still need to confirm the parameter order against the method signature before changing this. The comment that says the checkbox becomes `unShowAsk` also needs correcting to `unShowError`. The Yes branch still retries the current item with force true, and the No branch removes it first and continues with force false.

In the copy path, after the user confirms an overwrite, the code removes the head of both `selNodes_src` and `selNodes_dist` and recurses with `bForce`. The comment there even describes the result: with pairs (a,x),(b,y) where x exists, confirming x means y is overwritten silently. Passing `false` instead means force applies only to the pair the user confirmed, and the next existing destination prompts again. That comment needs rewriting to match.

Tests should cover the following. A reload where the previously selected set is still in the list should keep it selected rather than falling back to index 0. A reload with no match, or an empty list, should keep today's outcome. For delete, one error answered Yes with the checkbox ticked should make a later error skip silently, while the ask prompts behave as before. For copy, two existing destinations should produce two prompts.